Restoring a selection puts the saved items back, but the assigned products and the check states in the list stay as they were. A replicated copy also starts without its own selection list and restore point. Both should match the items after a restore or copy.

The restore path rebuilds SelectedList from itemsBackup and then sets Items from it. Nothing refreshes AssignedProducts or the check states, so the UI shows the old state until some other refresh runs. The fix is to call RefreshSelectedProducts at the end of the restore. That is the same routine the control probably already uses to sync those from SelectedList, so I don't need to duplicate the logic. I still need to check that it doesn't itself write back into Items or itemsBackup in a loop.

Replicate copies Items but leaves the copy's SelectedList and itemsBackup at their defaults, so a restore on the copy would probably wipe its items. I give the copy its own new list built from Items, not a shared reference, and a backup array from that list. I also update the itemsBackup comment to say Replicate replaces it too. Tests should check that a restore updates the checked entries, and that restoring on a fresh copy keeps the copied items.